Older form 045 screens create the plug-in's administration control by calling BasePluginAdministrationHelper.CreatePluginAdmin, but the generic settings control exposes no matching entry point, so those screens do not build. They need that call available again, without rewriting each screen.

The generic settings control in PellaLor.Common.Plugin.v1.Client.Web.Controls currently holds only its fields, such as the height unit and the TimeZoneEx time zone, and offers no static way to create an administration control. The older screens expect one that takes a file name, an admin type name and an ISettings and hands back a BasePluginAdministration<TSETTINGS>. I am adding a public static CreatePluginAdmin on this class that returns bool, passes the new control out, and forwards to BasePluginAdministrationHelper.CreatePluginAdmin<TSETTINGS>. The class already knows TSETTINGS, so the method itself takes no type argument of its own.

I am not copying the creation logic here, because keeping it in one helper avoids two versions drifting apart. Another file drops a using of PellaLor.Enterprise.Common, since that namespace is probably absent from PellaLor.Common.dll. A test should check that the bool result and the out control are the same as the helper's, including when the type name cannot be resolved.